The public property `NumberOfAllAvalableQueries` on the query provider has "Available" misspelled. Callers have to copy the typo, and that makes the API awkward to find and to read. It should be spelled correctly, and every caller should keep working the same way.

The property getter gives the total count of queries, and that count is probably the visible queries plus the hidden ones. The index lookup uses it as an upper bound: an index that is past the visible range but still `> 0` and `<=` this total is mapped into `_hiddenQueries` at `index - _visibleQueries.Count`. The name carries a spelling mistake and nothing else is wrong. I am renaming it to `NumberOfAllAvailableQueries` and updating the internal use in that bounds check. The getter body and the bounds logic stay exactly as they are. I am not keeping an obsolete alias, because this is a spelling fix and a duplicate member would only leave the typo in place.

The property is public, so other code in the solution probably reads it, such as UI or command handlers and any tests. I need to search for every reference to the old name and update each one, or the build will break. A test only needs to confirm that the renamed property returns the same count as before. The existing index-lookup behaviour near the upper bound should stay unchanged.